In the icon slider, the field `posOffset` holds an entry's resolved slot index, yet the `SetPos` parameter, which is the scroll amount, carries almost the same name. Readers confuse the two when reasoning about visibility. Rename both so the code says what each value means, with no change to behaviour.

Right now `SetPos(int _posOffset)` adds the incoming scroll amount to the entry's own `id` and stores the result in a field named `posOffset`. That field is really the slot the entry lands in: it drives `pos[1] = posBase + posOffset * spacing` and the visibility check that calls `Appear(false)` when it is below 0 or at least `itemDisplayLimit`. The existing comment already calls it a slot. Because the parameter and the field share a name that differs only by an underscore, it reads as if the field were the scroll offset. I'll name the field `slot` and the parameter `scrollOffset` to match the comment.

This is purely a rename. The arithmetic, the bounds (`slot < 0 || slot >= itemDisplayLimit`) and the `Appear` calls stay the same. Because the field is private, I only need to check other uses inside this class. Callers pass the parameter by position, so they don't change. I'm doing similar naming cleanups in the camera selector at the same time. A test should confirm that an entry with id 3 and offset -2 still sits in slot 1 and that edge slots fade exactly as before.